In LocalizationManager, some local names and parameters don't say what they hold. The copy of the language texture holder is called `temp`. The parameter of `changeLanguage` is called `LanguageIndex`, but it is an enum value, not an index. I'd like these renamed so the code reads clearly, with no change in behaviour.

`getLocalImages` instantiates a copy of the passed `LanguageImageHolder`'s GameObject under this transform. It stores that copy's component in `LocalImageHolder`, and the local that holds the copy is called `temp`. That name hides that the object persists as a child and is the holder actually used. I'll call it `holderCopy`. In `changeLanguage`, the parameter `LanguageIndex` has type `Supported_Languages`. It is only cast to int when written to PlayerPrefs under "selectedLanguage", so "index" is misleading and the PascalCase name looks like a type. I'll rename it to `language`.

Both names are local to their methods, but a parameter name is visible to callers that use named arguments, so the rename of `LanguageIndex` can reach beyond this file. The comparison with `selected_language`, the PlayerPrefs write, the scene reload and the `Destroy` call all stay the same. Callers pass the argument by position, so they probably need no change. Any call that uses a named argument would break, so that is worth a search. There is nothing new to test. The existing behaviour should hold: switching to a different language saves its int value and reloads scene 0, and choosing the same language does nothing.